Two helpers in the TCP server tools are broken. Deserializing a byte array fails because the stream is read from its end. Every encoded message header shares one buffer, so a second send overwrites the first. Both should give correct, independent results per call.

The deserialize helper writes the bytes into a MemoryStream and then calls binaryFormatter.Deserialize straight away. The comment even notes that Write leaves the position at the end. Deserialize reads from the current position, so it sees no data and fails. Resetting Position to 0 after the write fixes this. I prefer that over building the stream from the array, because it keeps the existing write, deserialize and close structure.

MessageHeadToBytes fills and returns a static msgBytes array. Every caller gets the same array, and the next call overwrites it. Callers such as the one that stores tempMsgHeadBytes would then hold bytes from a later header, and concurrent sends could interleave. Copying at each call site would be fragile. Allocating a fresh HeadBufferSize array inside the method is simpler. The comment on tempMsgHeadBytes elsewhere needs updating to match. A test should round-trip an object through serialize and deserialize. It should also encode two different headers and check that the first result is unchanged.